On the import screen, after checking a Z reduction (Redução Z) file, asking for the text file of rejected lines writes nothing for that type. The Excel export of rejected lines can also fail when a grid cell is empty. Both exports should work for every import type.

The handler that writes the error text file branches on the value selected in cmbTipoImportacao. It calls gerarArquivoTextoComErros on the matching importer. Right now the last branch covers NF saída, and nothing handles EnumTipoImportacao.ReducaoZ. For a Z reduction import, no file is written, yet the user still gets "Arquivo gerado com sucesso" and the folder opens. I am adding one more else-if that calls this.arquivoReducaoZ.gerarArquivoTextoComErros. This assumes that object exposes the same method as the other importers, which I still need to confirm.

The Excel export loops over every cell of dgvIncorretos and calls Value.ToString(). Any null cell throws, and that can happen for Z reduction rows. Convert.ToString writes an empty string for null instead of throwing, so it is a simpler fix than adding a null check at every cell.

A test should load a bad Z reduction line and a bad NF line. For each, it should check that the text file and the Excel export contain the rejected rows.